In report customization, deleting the first of a setup's report columns does not reliably renumber the columns that remain. This happens when the setup's column list has already been read, which copying a setup also does. The remaining columns should end up numbered 1, 2, … with no gap and no duplicate, so that saved setups keep a clean, consistent column order. This needs a regression test that checks the stored result.

The delete path runs through ucReportCustomization's ucUserReportColumn_DeleteClicked handler, which is handed the column control from tlpColumns. The symptom shows up after the setup's UserReportColumns collection has been loaded. So I suspect the renumbering and the held list disagree. It may renumber one copy while the other, still holding the old Index values, is what gets saved, or the deleted column may stay in the held list and shift the numbers. I still need to confirm which by reading the handler and CUserReportSetup. Making the held list the single source, or refreshing it after a delete, looks better than patching indexes after saving, because copying a setup reads that same list.

The test has to reproduce the exact conditions. I save a setup for the current user and add three columns numbered 1 to 3. Then I select it in cbReportSetupSelection at index 1, since index 0 is probably a placeholder. I touch UserReportColumns and assert it has three entries so the list is held. Then I invoke the delete handler on the first column control. I check the result against a fresh CUserReportColumnList filtered by the setup, not the in-memory list, so it reflects what was stored. Pairing each column's ID with its index also catches the case where the numbers are right but land on the wrong rows.